The email/password sign-in screen does nothing. Pressing the sign-in button neither checks the input nor reaches the server, so no one can sign in. It should refuse empty fields and a malformed email with a visible message and show the server's error for a wrong password. On success it should sign the user in and show the account window, or show the version error if the app is out of date. The next start should sign the user in automatically, and local progress should be uploaded once the account's data has arrived.

Right now `SignInUI` is hollow. `Start` assigns nothing, and `SignInBtnClicked` and `CreateAutoSignInAuthenticationToken` have empty bodies. `OnSignInSuccess` already sets `_localDataCloudDataManager.hasNewDataUploadJob` and carries a comment that both managers must be assigned first, but nothing ever assigns `userAccountManager` or `_localDataCloudDataManager`. I look both up with `FindObjectOfType` in `Start`, the same way the auto sign-in screen does in its `Awake`.

In `SignInBtnClicked` I refuse the cases I can judge locally. Empty email or password fields get a fill-in message, and a malformed email gets "Invalid Email" through `PlayClickValidSound.ValidEmail`. Both go through `OnSignInError` so they use the same error window. Only valid input is posted to Sign_In.php with `PostAndGetRequest`. Everything else, such as wrong credentials, is left to the server, and its message reaches the user through the same error path. In `OnSignInSuccess`, if `SignInUser` rejects the response because of `newestApplicationVersion`, I show `applicationVersionError` and stop there, so nothing is uploaded or fetched. Otherwise I request the auto sign-in token, open `myAccountWindow`, and then continue with the code that already follows. That code flags an upload and probably fetches the level data.

The token request posts the username and id token and stores the reply under `UserAccountManager.AutoSignInTokenKey` in PlayerPrefs, where auto sign-in reads it on the next start. The upload must not run before the account's data has come down, but as far as I can tell the manager's `Update` waits for `lastTimestamp` before it uploads. Tests should cover the following. An empty password and a bad email produce their error messages. A wrong password shows the server's message and leaves no current user. An old version shows the version error. A valid sign-in sets the username and id token, stores the token, posts Sign_In once per attempt that passes the local checks, and fetches the level data and syncs exactly once.